Several server integration tests are fragile or check the wrong thing. The patient-list test assumes patient 103 has no open task, which depends on what other tests did first. The absence test books on a random past day. The user-config test decodes the REST response as a string before parsing it. The SMS test fetches scheduled messages through the client helper, not the SOAP contract a real SMS component uses, and it sends every POST with the same content type. The tests should check the wire-level behaviour and should not depend on test order or on the date.

The patient-list test splits the result of GetPatients2 into the leading entries whose anchor ends in "|pac_todo" and the rest. It then asserts that 105 is not among the rest and that 103 is. That second check assumes 103 has no task. Other tests share the database and can give 103 a task, so whether the test passes depends on the order the tests run in. What I actually care about is two things. The grouping must not list a patient twice, so no patient in the tail may also appear among the task holders. And all seeded patients 101 to 105 must still be returned. I'll keep the check that 105 is a task holder with an "Očkování" task and assert those two properties instead of where 103 ends up.

The absence test books its appointment on a random day up to 299 days in the past. A past date can run into whatever rules the server applies to past appointments, and it can collide with leftovers from earlier runs. The helper SomeFutureDay() is probably already used elsewhere in the class, so I'll use it. The presence-state logic under test does not depend on the date.

The user-config test turns the REST bytes into a string with Encoding.UTF8 and passes it to XDocument.Parse. If the response starts with a BOM, or its XML declaration states an encoding, Parse on that string can fail or misread it. XDocument.Load over a MemoryStream lets the XML reader detect the encoding itself, which is how a real consumer reads it.

The SMS test is the main one. Today it gets scheduled messages with client.Call("GetSchedulledMessages"), which does not prove the method is reachable the way the SMS component calls it. I'll write a small helper that posts a raw SOAP envelope to RunningServer.BaseUrl. The envelope's body element is in JobsClient.Ns, and the SOAPAction is the IeMessageServer one, which IDataManagerServer inherits. The helper also sends the ebooking X-VALVIVEX-URI and user headers. It reads the first child of GetSchedulledMessagesResult by local name, so the response's namespace prefixes don't matter.

To support that, Post needs the content type as a parameter, because one fixed "application/xml; charset=utf-8" is wrong for SOAP. The SOAP helper and the eCommunication msql.svc post send "text/xml; charset=utf-8". The REST invoke keeps an application/xml type, because Mono's REST endpoint still fails a request that has none. I'll also report both sent messages in one SetEvents call, the batch form the client uses. It carries the known message and the unknown one, after the message has been handed to eCommunication.

Finally, I'll drop the stray Appointments(...) call before the last assertion. It only reloaded data, and leaving it in could hide a failure: the test should show that SetSmsStatusesOnClient alone makes GetEventsBySource report the unknown message as delivered. The test has to pin down that the known message ends up SmsDelivered through eCommunication. The unknown message must leave GetSmsForStatusCheckOnClient once its status is reported, and its event must then be delivered too. In the related code, the default g3sdkassist port moves off 12382, which the test server listens on. Whether anything else still assumes the old port needs a look.